Two comparison helpers misbehave on simple inputs. IsClose and its 3% counterpart report that two zeros are not close, which is surprising and breaks callers that compare zero readings. The check for whether one block of lines appears inside another only tries the first place where the block's first line occurs. If the real match starts at a later occurrence, it is missed. Equal values should always count as close, and a block should be found wherever it starts.

IsClose computes a ratio. It uses b / a when a is nonzero and a / b otherwise, then checks that Math.Abs(1 - ratio) falls under 0.001. The 3% variant does the same with 0.03. When both inputs are 0 the ratio is 0/0, which is NaN. Any comparison with NaN is false, so the method falls through and two zeros are judged not close. The existing comment even states this as expected behaviour. I want equal values to be close unconditionally, so an early a == b return in both methods is the simplest fix. It also covers two equal infinities, which would otherwise give NaN too. I'll rewrite the comment to match the new behaviour.

The block-matching code finds the first line of validStrings2 in validStrings1 with IndexOf. It gives up if the block would run past the end, and otherwise compares element by element at that single index. If validStrings1 repeats that first line, a block starting at a later occurrence is never tried. I'll loop instead: at each candidate index that still leaves room for the whole block, compare the block, and return true on a full match. Otherwise move on with Array.IndexOf starting at index + 1. Once no further occurrence exists, or the block no longer fits, it returns false. The surrounding guards, the length check and Contains, stay as they are.

Tests should pin down the following. IsClose(0, 0) and its 3% counterpart return true. IsClose(0, nonzero) stays false. A block whose first line appears once before the true match is found. A block that fits only at an occurrence too near the end is rejected.